The face center that the landmark-based detection produces at the finer search levels (level 2, and both level 3 searches) does not account for the head size used in that search. Landmarks found in the rendered views are raycast back onto the mesh without knowing the scale the views were rendered at, so the 3D face center can land in the wrong place on heads whose size differs from whatever the projection assumes. The face center should follow the actual head size so that refinement stays accurate across differently sized scans. Existing callers that give no size should behave as before.

Right now each detection loop at levels 2 and 3 has `headSize` in scope and turns each `(det, vertexIdx)` result into a `FaceDetectionData` through `CreateFaceDetectionData`. That helper fills the record and, when landmarks exist, calls `CalculateFaceCenterFromLandmarks`. That rotates the 2D landmarks back into canonical image coordinates and casts each one onto the mesh with `ProjectLandmarkToMesh`, averaging the hits. The size the search used never gets through this chain. So the projection has to assume some scale of its own, and the reconstructed ray for each landmark can be off whenever the real head size differs from that assumption.

The fix is to pass the size down. I add an optional `double targetSize = 0` to both `CreateFaceDetectionData` and `CalculateFaceCenterFromLandmarks`, and forward it into the `ProjectLandmarkToMesh` call. The three call sites pass `headSize`. I could instead store the size on `CoarseDetection`, or keep it in a field on the class. Storing it per detection would mean touching whatever builds those records. A field would be hidden state that the parallel or repeated searches could read out of date. An explicit parameter keeps the data flow visible and is a small change.

Defaulting to 0 keeps any other caller of these helpers compiling and behaving as before, as long as `ProjectLandmarkToMesh` treats 0 as "use the old scale". I still need to check that `ProjectLandmarkToMesh` really has a `targetSize` parameter, or an overload, with that meaning. If it doesn't, this call won't compile or will change behavior in a way I don't intend. I should also confirm that `headSize` at each of the three sites is the same value that was used to render the views those landmarks came from. If a loop rescales between rendering and detection, passing the wrong value would make things worse, not better. A zero or unset `headSize` would quietly fall back to the default, which is acceptable.

A test should run detection at levels 2 and 3 on a mesh scaled well away from the default size and check that the computed `faceCenter` lies near the known face region. It should also check that calls made without a size give the same result as they do today.